After a coin pack purchase goes through in the shop, the garage in the same scene keeps showing the old coin total and keeps selling against it. Players should see their new coins right away and be able to spend them without leaving the scene.

When the Shop sees that JCBridge.inAppResponse matches requestedPack, it adds packCoins[requestedPack - 1] to the "totalCoins" PlayerPref and then clears the bridge flags. PlayerPrefs is correct after that, but the garage script, VehicleDisplayRotation, keeps its own copy of the coins for display and purchase checks. Nothing tells it that the stored value changed, so it stays stale. The fix is for Shop to find the garage and ask it to re-read the coins. I'm giving VehicleDisplayRotation an updateCash method that does that re-read, which is the other file that has to change.

I look the garage up with FindObjectOfType only when a purchase lands. That call is rare, so its cost doesn't matter. I check for null because the shop may run in a scene that has no garage. A serialized reference would also work, but it would need wiring up in every scene. Having the garage poll PlayerPrefs every frame would also work, but it is wasteful. A test should buy a pack with the garage open and confirm that both the displayed total and the buy checks use the new amount.